The local variable holding the single terminator asset in the RF terminator return-loss methods is called rfTermAssets. The plural name suggests a collection, next to the real array rfConnAssets, and misleads readers. Rename it to a singular name in every overload. Behaviour must not change.

Each return-loss method gets one IRfTerminationAsset from GetRfTerminationAssetDescriptor and stores it in a local named rfTermAssets. Right beside it sits rfConnAssets, which really is an IRfConnectionAsset array. The plural name makes the terminator look like a collection too. In this file the value can also be null when no terminator asset is set, and that null is passed straight into CalculateRfTerminatorReturnLoss. With a plural name, a reader could easily take the null for an empty list. I'll rename the local to rfTermAsset. I'm leaving the method and type names alone because they are already singular and correct.

The same plural local shows up in the overload that works from the connected path and in the indexed overload, so I'll rename it in all three places to keep them consistent. Nothing else changes: the null-passing, the rfConnAssets checks and the calculation call stay as they are. No new test is needed. The existing return-loss tests should still pass unchanged, and a clean build confirms I haven't missed any reference to the old name.